This wizard page's code-behind and its view model are full of explicit casts that do nothing. Arguments are cast to `object` before being handed to `ThreadPool.QueueUserWorkItem`. Null literals are cast to `List<string>` or `string`. Lambdas are wrapped in `Func<…>`. Revit objects are cast to `Element` or `ElementFilter` just to reach members they already inherit. The noise makes the sheet-set, room-phase and design-option logic harder to read and review. Please strip the redundant casts so the code says only what it means. The compiled behaviour of the page must stay exactly the same.

Right now the page forwards `PropertyChanged` as `StateChanged(sender, (EventArgs)e)` and queues `LoadSheetData` with `(object)this.Dispatcher`. On commit it assigns `(List<string>)null` to `options.Tags` and picks `Owner` and `Region` through conditionals whose null branch is cast to `string`. The sheet-set delete loop casts the name to `object` before `SelectedItems.Contains` and casts the set to `Element` to get its `Id`. Inside `LoadSheetData`, the UI-thread work goes through `Invoke((Delegate)new MethodInvoker(...))`, `ProjectInformation` is cast to `Element` for `UniqueId`, and both collectors cast an `ElementClassFilter` to `ElementFilter`. None of these casts changes which member or overload is chosen. Each one is already an implicit reference conversion, a null conversion, or an inherited member lookup. The only cost is readability, and that is the need here.

I am removing only casts that the compiler would insert implicitly anyway. The alternative the code invites is a broader tidy-up. I could drop the `Select<ViewSheetSet, string>` type arguments, the `((Element)...).Name` casts on phases and design options, or the `ToArray<ViewSheetSet>()` argument. I'm deliberately not doing that here. Not all of those are casts. Touching them mixes a mechanical cleanup with judgement calls about type inference and member hiding.

The edge cases are the places where dropping a cast could change overload resolution or typing.

- **Conditionals for `Owner` and `Region`:** the other branch is a `string` element from `RoomPhases` or `DesignOptions`, so the null branch still takes `string`. The conditions stay exactly as they are. Index 1 or below, or two or fewer phases, still gives a null owner. A design-option index of 0 or below, or a collapsed picker, still gives a null region.
- **`Dispatcher.Invoke`:** a `MethodInvoker` is not an `Action`, so without the `Delegate` cast it should still bind to the `Delegate` overload. I want to confirm that against the referenced WPF version.
- **`WherePasses`:** I believe it takes an `ElementFilter`. I'll check that there isn't a second overload that a bare `ElementClassFilter` could now match.
- **`viewSheetSet.Id` and `ProjectInformation.UniqueId`:** these assume neither `ViewSheetSet` nor `ProjectInfo` hides the inherited `Element` member with one of its own. That probably holds, but it is worth a look.
- **Selection check in the delete loop:** it is still done by set name, because `SelectedItems` is a non-generic list and `Contains` takes `object`.

The threading contract does not move. `LoadSheetData` still receives the dispatcher as its `object` state and casts it back to `Dispatcher` before marshalling to the UI thread. A dispatcher passed without `(object)` is the same reference, and a method group converts to `WaitCallback` the same way.

The same kind of cleanup is going into other files at the same time:

- In the export-parameters view, `this.Dispatcher`, the `anySelected` flag and the context-menu tag are queued or assigned without `(object)` casts.
- The `AsyncOperation` there is created with a plain `null`.
- `RoundedPoint` loses its `(long)` casts in the comparison and arithmetic operators, and its `ToString` loses the `(object)` casts.

In those files the boolean and integer values are still boxed. The boxing is now implicit rather than written out. Nothing in this file depends on those changes, but reviewing them together keeps the rule consistent.

A test should show that the observable behaviour is unchanged:

1. Raising `PropertyChanged` for `BasicsChecked`, `SheetsChecked` or `ViewsChecked` fires `StateChanged` with the same sender and args. Other property names are still ignored.
2. Committing with various `SelectedRoomPhaseIndex` and `SelectedDesignOptionIndex` values yields the same `Owner` and `Region`, including null at the boundaries.
3. Committing always clears `Tags`, `PendingChanges` and `Changes`.
4. Deleting selected sheet sets removes exactly the sets whose names are selected.
5. Loading still fills `RoomPhases` with the two fixed entries followed by model phases.

Beyond that, an identical IL comparison for the touched methods would be the strongest check.